Steam achievements are sometimes lost. When Steam is not initialized, or when it rejects the request to set an achievement, the game still marks that achievement as done for the session and never tries again. Stats callbacks are also checked against a fixed app id instead of the one the game is actually running under, so they can be ignored. Unlocks that fail should be retried until Steam accepts them.

Right now UnblockAchievement sets achievement.achieved to true before it calls SteamUserStats.SetAchievement, and it ignores what that call returns. If Steam is down, or SetAchievement returns false, the achievement still counts as done. The early return on achieved then stops any further attempt for the rest of the session. The periodic check only calls UnblockAchievement when AchievementsLogic.CheckAchievement says the condition holds. So a condition that held only for a moment gets no second chance, even if I clear the flag. I plan to set achieved only when SteamManager.Initialized is true and SetAchievement returns true. I'll add a pending flag that holds the opposite. The check loop will treat pending as enough reason to call UnblockAchievement again, with no need to re-run CheckAchievement. I want this in preference to clearing achieved and re-evaluating the game condition, because that condition may no longer be true.

The stats-received callback compares the lower 32 bits of m_nGameID with the fixed AppId. I'll compare against m_GameID.AppID(), the id read in OnEnable, so that a build running under a different app id still accepts its own stats. The full-id check stays as it is. Where AppId is used elsewhere probably needs a look. A test should cover two cases. First, a failed SetAchievement, or running without Steam, leaves the achievement pending and it is retried on the next pass. Second, once SetAchievement succeeds, no further call is made.